In the loop that opens the edit dialog for each selected pharmacy group, the local variable is named `_aktuellerAction`. That name reads like a leftover from unrelated code and confuses readers. The block should read clearly as "look up the group, then edit it," with the same behaviour.

Right now, for each name in `lbApothekengruppen.SelectedItems`, the handler sets `curGruppenName`. It fetches the group through `Apothekengruppe.getApothekengruppeByName`, stores it in `_aktuellerAction`, and builds an `ApothekengruppeAnlegenBearbeitenForm`. That form goes into a variable called `apoGruppeEinfuegenForm`, an "insert" name even though this path edits. Both names point the wrong way. The form variable is used only once, to call `ShowDialog(this)`.

I'll rename the group variable to `apoGruppe` and drop the form variable by calling `ShowDialog(this)` directly on the new instance. The other option is to keep the form variable with a better name. I'm not taking it because nothing else uses the form reference. Behaviour stays the same: the same lookup, the same constructor argument, the same modal owner, and the same surrounding try/catch. This is a pure readability change, so there is nothing new for a test to pin down. A manual check that editing a selected group still opens the dialog is enough.